The result screen code no longer builds against the current game data model. The stage, mission, boss-rush, text and config tables, along with several fields, enum members and method signatures, have been renamed elsewhere, and this class still uses the old names. The rest of the project is being moved to the new names at the same time. The result screen should behave exactly as before: the same rewards, medals, helmet grant, fuel and gold retry costs, and popups. Only the references to the data need to follow the current model, so the project compiles and the end-of-run flow keeps working.

GameResultManager reads almost everything it shows from GameData.Instance. For a normal stage that covers the StageInfo for the current stageId, the mission table, the localized text table, the game config and the platinum-only stage list. For boss rush it reads the boss-rush stage list. The other classes that read the same data, such as StageEnterPopupPanel, StageManager and GameDataParser, now go through m_dicStage, m_dicMission, texts, m_dicWeapon and similar. StageInfo also exposes clearGold, energyCost and openHelmetId. This class still names localization, stages, missions, gameConfig, bossRushStageList, enablePlatinumGetStageList, and the old StageInfo fields firstKillGold, deadBodyGold, floor, missions, helmetReward and fuelCost. None of these resolve any more, so the fix is to point every access at its current name.

I am keeping this a rename only. Mapping each old member to its current counterpart keeps the logic exactly as it is: the isNewClear ordering, the first-clear gold only when GetStageTotalClearCount equals 1, the helmet reward being cancelled by any uncleared mission, and the replay button being disabled for the special stage set. The stage mapping goes stages to m_dicStage. On StageInfo, firstKillGold becomes clearGold, deadBodyGold becomes coin, floor becomes stageLevel, missions becomes missionId, helmetReward becomes openHelmetId and fuelCost becomes energyCost. Missions move to m_dicMission, localization to texts, and gameConfig to m_etcInfo. For boss rush, bossRushStageList becomes m_dicBossRush and its gold field becomes price. The enum value MissionClearType.NotClear becomes NoClear, and I will update the comment that mentions it so it stays accurate.

Some mappings are less obvious from their names, and I want to double-check them rather than guess. enablePlatinumGetStageList appears to map to m_dicGameMode. That table decides both whether a stage can count as a first clear and whether retry is allowed. The platinum-coin threshold in the charge-fuel path appears to map to m_etcInfo.fuelChargePerCoin, which reads more like a rate than a price. That needs a look at the config definition before I rely on it. The medal animator trigger moves from MetaData.animatorTrigName_MedalObtain to MetaData.Obtain, and I should confirm it holds the same trigger string.

Two call sites use named arguments: needNewGreenLight on NewMarkManager.AddNew and isLoose on BossRushManager.GetNextBoss. The parameter names behind them have probably changed. Passing true by position keeps the same intent without depending on those names, but I still need to check that the position still means the same flag.

Nothing else in this file needs restructuring. Its siblings are being updated in parallel, and further files outside these probably need the same treatment before the whole thing builds. The boss-rush branch must read the cost from the same price field in two places, the replay-cost text and CheckGold, so the displayed cost and the affordability check cannot drift apart. The normal-stage replay cost also appears twice, once in the result setup and once in the retry handler. Both must use energyCost.

A test should pin down behaviour, not names. On a first clear of an ordinary stage, the screen should show the stage's clear gold plus its coin reward, each passed through the helmet multiplier. The helmet should be granted only when every listed mission is cleared, and each newly cleared mission should add the configured mission bonus. For a stage in the game-mode table, first clear should not be flagged and retry should be disabled. For boss rush, the retry cost shown should equal the boss-rush entry's price, and an insufficient-gold popup should appear when total gold is below it. Unlimited fuel should still display "-0".